The device helper classes (TEDS, streaming, temperature, sensor health, shunt, IO function and gain) reach the firmware through `DCI`. They first hard-cast it to the concrete `DeviceCommunicationInterface` class and only then ask for `IFirmwareVersion2CommunicationInterface`. Any communication object that implements the firmware interface but does not derive from that class therefore fails with a cast exception before the call is even made. That rules out test fakes and alternative transports. These helpers should accept any `DCI` that supports the firmware interface, and behave exactly as they do now for the existing concrete class.

Every accessor in this TEDS helper follows the same pattern: `((DeviceCommunicationInterface)DCI) as IFirmwareVersion2CommunicationInterface`, then a member call. The calls include GetAutoTeds, BitsToInteger, BitsToSingle, GetTedsTemplate, SetAllTedsData, SetAutoTeds, SetTedsData, TedsIsConnected, GetTedsData, GetAutoTedsV1 and SetAutoTedsV1. GetTEDSLaser uses the same pattern but goes to the concrete `FirmwareVersion2CommunicationInterface`, with `?.` and a fallback to an empty byte array. The other helper classes repeat the pattern for streaming reads, pre- and post-streaming operations, board temperature, shunt switch, GDDIF/SDDIF and profile gain.

The intermediate hard cast adds nothing when the object really is a `DeviceCommunicationInterface`. The `as` to the firmware interface would succeed or fail the same way without it. What the cast does add is a hard dependency on that one base class. If `DCI` holds anything else, the code throws an InvalidCastException even when the object fully implements `IFirmwareVersion2CommunicationInterface`. That is the blocker for substituting a fake or another transport.

The fix is to drop the intermediate cast and apply `as` directly to `DCI`, in this file and in every sibling helper that uses the same expression. I am not introducing a typed property or a shared accessor here. That would be tidier, but it touches the declaration of `DCI` and every consumer. The narrow edit is mechanical and easy to review across all the files. I still need to check that `DCI`'s declared type permits a direct `as` to the interface everywhere. It probably does if it is an interface or `object`. I also need to check the files not listed here for leftover instances of the pattern, so the behaviour stays consistent.

Edge cases come next. When `DCI` is null, the old code and the new code both end in a NullReferenceException on the member call, so nothing changes there. When `DCI` does not implement the firmware interface, the failure moves from an InvalidCastException at the cast to a NullReferenceException at the call, for every method except GetTEDSLaser. GetTEDSLaser keeps returning an empty array through its `?.` and `??`. GetChannelXSensorHealth targets the concrete `FirmwareVersion2CommunicationInterface` without `?.`, so a fake that only implements the interface would still hit a null there. That method stays tied to the concrete type, as it is today. The TryParse wrappers around BitsToInteger and BitsToSingle are unaffected and still leave 0 on a failed parse.

Results for the real concrete class must be identical. The same bit offsets are passed: 74/6 for the 6-bit read, 112/32 for the single, and 40/24 for the serial number. The `== 1` comparisons in GetAutoTEDS and GetAutoTEDSV1 are kept, and so is the `isSet ? 1 : 0` mapping in the setters. In GetTEDSPageGen1, the call to GetTedsData still passes 0 and the page number, and the rest of that method is untouched.

Tests should build a fake that implements `IFirmwareVersion2CommunicationInterface` without deriving from `DeviceCommunicationInterface`, and assign it as `DCI`. They should pin down several things. GetAutoTEDS returns true only when GetAutoTeds yields 1. SetAutoTEDS forwards 1 or 0. GetTEDSSerialNumber passes the checksum-free array with offset 40 and length 24. GetTEDSTemplate and TEDSIsConnected pass values straight through. GetTEDSLaser returns an empty array for a non-concrete fake. A matching check with the existing concrete class confirms that nothing regresses for production devices.